A purchase that the billing server reports with the status "Completed" in capitals is never granted. The player pays but gets no card, and the server never hears that the purchase was processed. Any capitalisation of a finished status should produce the grant and the acknowledgment.

Right now `BillingController` checks `purchase.status == "completed"` and `purchase.status == "failed"` with exact, case-sensitive equality. The filter that picks finished purchases during the ping already accepts the status in any case. So a "Completed" purchase gets past the ping but then matches neither branch. No card is created and `PurchaseProcessed` is never sent, so the purchase probably stays pending on the server. I'll make both comparisons use `string.Compare` with `StringComparison.InvariantCultureIgnoreCase`, so the grant reads the status the same way the ping does. I prefer this over calling `ToLower()` on the status: it avoids culture-dependent casing, and a null status simply fails the comparison instead of throwing. The failed branch needs the same treatment for consistency.

The test starts a `GameServer` and finishes purchase "gold1" with the status "Completed". After running frames, it asserts that exactly one `Cards.Gold1` card is in `Player.BufferCollection` and that the server received exactly one `PurchaseProcessed`.